Clicking the view icon on a sales bill row, or viewing the selected bill, currently opens it in the "add from" mode rather than as a read-only view. Viewing a document should open it in a plain view state, consistently across sales, purchase, funds and warehouse lists.

In this sales list, imgView_MouseLeftButtonDown and the non-edit branch of the selected-row handler both call OpenBill with Mode.OPType.ADD_FROM, passing the bill id from the image Tag or mstrSBID. ADD_FROM describes creating a new document from an existing one, so overloading it for "view" conflates two meanings. It probably works today only because receiving forms check for ADD_FROM to go read-only, as the goods initial grid does with its "查看时不可修改" comment. I will pass Mode.OPType.VIEW here instead of adding another flag, since the enum already names the intent.

The mode is also read at the receiving end, so this has to change everywhere together. The read-only grid check and the PO form's voucher-number visibility and load branch have to test VIEW. If I change only the senders, viewed documents open editable. Other places that still test ADD_FROM need a look. A test should open a bill via the view icon and confirm it arrives in VIEW mode and is not editable.